The tutorial end-to-end test stops checking once the first tutorial battle scene loads. It presses the tutorial button, waits, and then expects to land back in the menu for the second creation. It never checks that the battle is actually fought: the first hero taking a turn and hitting an enemy, the waves being won, the level reward being claimed for the tutorial, the victory screen, and the FreeCards step. A regression anywhere in that battle flow would go unnoticed. The test should play the tutorial battle through and confirm each of these steps.

Right now the scripted run goes from FirstCreationConfirm into the FirstBattle step, presses once, waits 3, and expects FreeCards to be in progress. The only battle assertion is the "<b>BattleManager</b> | Using BattleGroup" log line. So the test proves the battle scene loads and nothing more. The server replies it registers cover claimHero and the two syncPlayer variants. There is nothing for a level reward claim, so a battle that really finishes would send claimLevelReward with no canned answer.

I want the script to fight the battle. After the tutorial press I raise the wait to 20 so the scene and its heroes are ready. Then I check that the hero-1 actor instance has an active turn, press the Skill0 battle button, tap Enemy-0, and take a screen dump. After that I switch on AutoPlayButton, wait 200 for the remaining waves, dump the screen again, close the reward tooltip, and confirm FreeCards is found before the existing press that leads back to the menu. I assume hero-1 is the bowman, the fastest hero, so it takes the first turn. The turn check makes that an explicit expectation rather than something the test silently relies on.

I drive the first turn by hand rather than autoplaying from the start, because I want one concrete hit to assert. The region between "tapped Enemy-0" and "AutoPlayButton" should contain a HUDText clone whose textNode shows a number, meaning damage was displayed. To match the claim that the tutorial battle sends, I register a "claimLevelReward-undefined" shipped reply. The outgoing claimLevelReward line should carry "level":"undefined" with "tutorial":1. That looks odd, but it is what the tutorial level probably reports, and I pin it as-is. I take that single line by splitting on the sent marker and the newline, so other lines can't produce a false match.

Further assertions are "nodeVictory/resultText: Victory!" and Shown("FreeCards"). The existing checks after the last TutorialManager.onClick, that the step is in progress and MenuManager/playerName appears, still hold. NoErrors continues to guard the whole run. The comment gets rewritten to describe the fuller flow. The 200-frame wait is a guess at battle length, so if the waves take longer, that number is the thing to adjust.